The audiology definition tests use a hand-written stub for IFirmwareConfiguration, described as platform 6, firmware 10, with every optional feature set off. It hard-codes compatibility, serialization and comparison results, so it has to be edited whenever the interface gains a member, and it does not behave like any firmware the product actually ships. The tests that build AudiologyInstrumentDefinition should use the real production firmware configuration instead, built from an actual firmware config. That way they check the feature logic against real firmware behaviour and stop depending on a stub that goes stale.

Right now DefinitionTests has a private nested class called Firmware that implements IFirmwareConfiguration by hand. It returns FirmwareID 10 and PlatformID 6. It returns false for IsSaSSI, IsRSL and every SupportsXxxFeatures flag, and null for FirmwareConfig. It claims to be compatible with anything, serializes to "6.10", and CompareTo always gives 0. The directionality test builds both a RIC312 and a CIC AudiologyInstrumentDefinition with this stub. It then asserts that only the RIC supports AutomaticAdaptiveDirectionalityParameters.

The problem is that the stub copies the whole interface surface, so any change to IFirmwareConfiguration breaks this test file. Its answers are also made up; they do not come from real firmware. A null FirmwareConfig is especially brittle, because any code in the definition that reaches through it would throw. I would prefer that the test build the real thing: a HiaFirmwareConfiguration wrapping an Engineering.Firmware FirmwareConfig. For that I need the using directives for Zenrovio.Hia.Audiology.InstrumentBase.Hia and Zenrovio.Hia.Engineering.Firmware. Then the stub class and its doc comment can go entirely.

I could instead update the stub's members, or mock the interface with a library, but either way I would still be keeping up a fiction. Using the production type keeps the test honest at little cost. For the arguments I plan to pass FirmwareConfig(1, 1, 8, 1). I still need to look at what those four values mean in the FirmwareConfig constructor. I also need to check that this version's feature flags do not change how SupportsAudiologyFeature decides about adaptive directionality. The test is meant to depend only on style, with the RIC supporting the feature and the CIC not. The circuit is the same Directional CircuitDefinition for both instruments, and the firmware objects will be built from the same config for both too. So style stays the only difference between the two definitions.

The assertions stay as they are: RIC true, CIC false for AutomaticAdaptiveDirectionalityParameters. If the real firmware turned on a feature path that overrides style, the test would fail. I would read that as a real finding, not a reason to go back to the stub. No other file needs to change. The first test, about querying by style and matrix, does not seem to use the firmware stub, but I should confirm that nothing else in the file refers to the removed Firmware class.